The character action and focus-dot scripts drive everything through bare integers. Action types 1 to 9 select scale-up, scale-back, attack shake, hit shake, KO, player and AI attack tilts, target-marker hiding and the small hit. Directions 1 to 4 steer the corner dots. A reader has to work out from the bodies what each number means, and the mapping of 2 to down and 3 to right is easy to get wrong. Every comparison and assignment of these codes should read by meaning. Behaviour must stay exactly the same, frame for frame.

Both switches in CharacterAction key off plain ints. The per-frame switch on this.actionType handles 3 (a rotation on frame 0 that snaps back on the next), 4 (a random jitter for frames 0 to 10), 9 and 6 (mirrored tilts over 11 frames, then actionType back to 0), and does nothing for 1, 2 and 5. The trigger switch on type scales the sprite and spawns four focus dots for 1, clears them for 2, arms the shake for 3 and 4, greys the sprite and hides the marker by scale for 5, sets alpha to 0 for 7, and for 8 stores actionType 4 with actionFrame 3. CharacterFocusDot cycles its direction 1, 3, 2, 4, 1 as each dot walks the 139 by 99 box.

Nothing is broken. The problem is readability. Case 8 quietly writing 4, and case 6 writing 6, hide which action is really meant. The dot directions are not in clockwise numeric order: 1 is up, 3 right, 2 down, 4 left. That makes SetDirection(3) on the top-left dot unreadable without tracing the movement code.

I'll put a named constant on every case label and every assignment that means one of these codes. That covers ACTION_TYPE_SCALE_BIG, _SCALE_NORMAL, _SHAKE_ATTCK, _SHAKE_BE_ATTCK, _DEAD, _ATTACK, _DEATTACK, _SHAKE_BE_ATTCK_SMALL and _AI_ATTACK in CharacterAction. It also covers DIRECTION_UP, _DOWN, _RIGHT and _LEFT in CharacterFocusDot. The ATTCK spelling is unclear, but I keep it so the names match what the constants are called. I'd rather not use enums. actionType and direction are ints that other code may set or read, and an enum would force casts at every call site for no behavioural gain. C# switch labels need compile-time constants, so these have to be const int, not static readonly. Case 8 then reads as "small hit is the be-attacked shake started at frame 3". The literal 0 used to clear actionType is left alone, since it means "no action", not one of the named actions.

The values must map exactly: 1 up, 2 down, 3 right, 4 left for the dots. The dot setup therefore becomes UP at (0,0), RIGHT at (0,99), DOWN at (139,99) and LEFT at (139,0), the same as today. If a single value were swapped, the dots would run off the box or the wrong animation would fire, and the compiler would not catch it. So I check each constant against the bodies, not the names alone. Frame bounds (10, 5, 3), the 1.1 scale, the grey tint and the box sizes stay literal. They are tuning values, not codes.

Some comments still cite numbers, such as "type 2 or 5 restores it", "Mirror of type 9" and "type 7 hides it by alpha". I'll leave their meaning intact, though they could be reworded later. Callers elsewhere that pass raw numbers into the trigger method or into SetDirection still compile and behave the same. They probably should move to the named constants, and they need a look.

A test should pin down equivalence. For each trigger value, the resulting actionType, actionFrame, sprite scale, colour and marker state should match before and after. Trigger 8 in particular must leave actionType equal to the shake value with actionFrame 3. Four focus dots stepped through a full lap should return to their starting corners, with the directions changing in the same order as before.